The ToolId values are being renamed to descriptive names, and HomePage still uses the old ones. The link-media tool is now LinkMediaExtraction, and the navigation request's flag is now AutoStart, not AutoParse. HomePage must be updated so pasted text and tool clicks still open LinkMediaPage and start extraction right away.

HomePage does two things with the link-media tool. When text is pasted, it trims it, ignores it if blank, and navigates to LinkMediaPage with a ToolWorkspaceNavigationRequest built from ToolId.LinkMediaParser, the text and AutoParse: true. When a tool is opened, it sends LinkMediaParser to LinkMediaPage and every other tool to ToolWorkspacePage. The enum now names this tool LinkMediaExtraction. MainWindow, ToolWorkspaceViewModel and LinkMediaPage, whose constructor fetches the workspace for LinkMediaExtraction, already use that name. Those old references will probably stop compiling, and the request record's parameter has probably been renamed to AutoStart.

The fix is a straight rename: the comparison, the request construction and the comment that mentions the flag. The page-selection rule stays the same, so only the extraction tool gets the dedicated page. The comment above the page choice still says LinkMediaParser, so it probably needs the same update. A test should check that pasted text opens LinkMediaPage with a request carrying the trimmed text, LinkMediaExtraction and AutoStart set to true. It should also check that other tools still open ToolWorkspacePage.